A group object crashes with a null reference whenever one of its stored child IDs no longer resolves to an object, for example after the child was deleted. This happens when snapshotting, building, re-parenting or cloning the group. Groups with stale child IDs should keep working and simply skip the missing children, so one dangling reference does not break editing or undo.

Every place that walks `childIDs` looks each ID up through the manager and then uses the result straight away. This happens in the memento constructor (`bo.CreateMemento()`), the child-build pass (`bo.Build()`), the re-parenting loop (`bo.ParentObject = this`) and the clone routine (`bo.Clone(...)`). `FindObject` probably returns null for an ID that is no longer registered. So a group whose child list has gone stale throws a NullReferenceException partway through the loop. That leaves work half done, such as a partial memento or a partially built or cloned group.

I'll guard each use with a null check and skip the missing entry. I won't prune `childIDs` here. Deciding whether a missing child is really gone or only not restored yet, say during undo ordering, belongs elsewhere and still needs a look. In the clone loop, `continue` keeps the missing ID out of the clone's child list, which is the right result. In the memento, the dictionary will simply lack that key. I should check that the restore path tolerates a missing key. A test should give a group one valid child and one dangling ID. Then it should run memento creation, build, the parent-assign pass and clone without any exception, and check that the clone has exactly one child.